The login box widget does not build, and it cannot be created in a usable state. It refers to login-type values (SSO auth, account-password, guest hardware fingerprint) that the shared login-type enumeration probably no longer defines under those names. It also has no constructor that sets up its child controls and calls the layout setup. The result should be a login box that compiles against the current login-type names and builds its full UI when created. Password, OAuth/third-party and guest logins must report the correct login type, and the salt-auth flag must still be set only for plain account-password logins.

Two things are wrong with LoginBoxWidget. First, it uses LoginType.SsoAuth, LoginType.AccountPassword and LoginType.GuestHardwareFingerprint. The login-type enumeration used across the project probably names these ThirdWay, Normal and Guest, so those references no longer resolve. I still need to check the enum definition to confirm the exact member names. Second, the class has a private Init that calls BeginInit and lays out the form, but nothing constructs the child controls that Init depends on, and nothing calls Init. Without that, the widget either fails at the first field access or comes up empty.

For the enum, I'll rename in place and keep the meaning of each branch exactly as it is. In OnClickLoginButton, an OAuth login maps to ThirdWay. Otherwise ResolveLoginType returns ThirdWay when the login is not account-password and Normal when it is. The salt-auth line keeps its intent: userRecord.IsSaltAuth is true only when the resolved type is Normal. The comment next to it says IsReusingStoredServerConfirmedCredential reads that flag on the next attempt, so getting this comparison wrong would silently change credential reuse. The default loginType parameter on the core login method becomes Normal. The two guest paths, the cached guest record and the fresh one, pass Guest with isPasswordConvert false. I'm not going to add translation shims or keep the old names as aliases. The enum is shared, and a second set of names would just drift again.

For construction, I'll add a public parameterless constructor. It creates every control Init touches and then calls Init last. Order matters here. _loginCts has to exist because the guest paths read _loginCts.Token. The input and loading dock panels have to exist before layout, with the loading area and the error dock starting hidden. The tool row is a horizontal StackPanel and the other-login-ways stack is vertical. The SMS pill button takes its muted and link brush keys. The WeChat, QQ, Weibo, scan and guest buttons take their icon keys and Chinese captions. Then come the user name box, password box, the two checkboxes and the login button. _showThirdPartyLoginButtons is computed through ShouldShowThirdPartyLoginButtons before Init, because Init probably uses it to decide whether the third-party buttons are added. I prefer eager construction in the constructor over lazy properties. Init and the event handlers use these fields directly everywhere, and a half-built widget is worse than a slightly heavier constructor.

There are a few edge cases. If ShouldShowThirdPartyLoginButtons reads configuration that is not ready at construction time, the flag is fixed for the widget's lifetime. That matches a field set once, but it's worth checking. Dispose probably cancels or disposes _loginCts, so creating it up front means disposal is valid even if no login ever starts. The OAuth branch and the non-password branch both yield ThirdWay, which means IsSaltAuth ends up false for both. That is the intended behaviour.

Other places that still use the old LoginType names, such as services, tests and anything that persists or logs the type, have to move to the new names in the same pass or the build stays broken. If the login type is ever written to stored user records by name, I need to check whether older saved values still parse.

Tests should pin down four things. Constructing LoginBoxWidget must not throw and must leave the loading and error areas hidden. ResolveLoginType must map true to Normal and false to ThirdWay. IsSaltAuth must be true only for an account-password login and false for OAuth. Both guest login paths must pass Guest with password conversion disabled.